When a cash box is created or edited, the series typed for it does not show up where it is needed. The cash box lists and the register take their series from the document-series value, but saving a cash box never fills that value, so a box given a series still appears with none. The series entered on the cash box form should be the series those lists and the register see, both for new boxes and when an existing one is edited. A box saved without a series should not end up with a blank or zero series there.

Today `Nuevo` inserts into `cuenta_banco` `codigo_banco`, `cuenta_banco`, the columns in `Campos`, which include `numero_serie`, plus `idempresa`, `codigo_estado` and `idauditoria`. `Modificar` updates the same `Campos` list along with `codigo_estado` and `idauditoria`. Neither statement touches `serie_documento`. The cash box lists and the register read `serie_documento`, not `numero_serie`, so a box saved through this code keeps whatever `serie_documento` it already had. For a new box that is nothing.

I could add `serie_documento` to `Campos`. But `Campos` is expanded into `@`-parameters that `Datos.DeBE` binds from the BE's properties. The form fills `Numero_serie`, and the BE probably has no separate document series property that the form sets. I could also change every reader to use `numero_serie`, but that spreads the fix over several queries in other files. Those rows may also have `serie_documento` set in some other way that I would then have to reconcile; that still needs a look. Deriving the value in SQL from the parameter that is already bound keeps the fix inside these two statements. One private constant gives the expression, `CAST(NULLIF(@Numero_serie, 0) AS varchar(10))`, so the insert and the update share it.

The edge cases come from zero. A series of 0 means none was given, so `NULLIF` turns it into NULL rather than the text '0'. On insert, a box with no series then gets a NULL `serie_documento`. On update I wrap the expression in `COALESCE(..., serie_documento)`, so a zero or null `Numero_serie` leaves the stored document series as it is. A real series overwrites it. Note that this means clearing a box's series to 0 does not clear `serie_documento`. `varchar(10)` is enough room for an integer series. The value is the series number as plain text, with no leading zeros. I should check that the readers compare it in that form. `GrabarDetalles` and the code-numbering step for a box without a `Cuenta_Banco` need no change.

A test should pin four cases. A box created with series 5 reads back `serie_documento` '5'. A box created with series 0 reads back NULL. Editing that box to series 7 gives '7'. Editing it again with series 0 leaves '7' in place. It should also check that the cash box list and the register then show the series that was saved.